The keypad form class is split across several partial files, and this key-handling part still carries declarations that do not belong in it: the designer container and controls, the IME (Imm32) imports and constants, and the active-key state. This makes the class hard to maintain and risks clashing definitions. The form should be organised so each member has one clear home and the keypad behaves exactly as before.

This partial of FormMain, where Press6Hiragana and the other key handlers live, begins by declaring the designer's components container, label1 and imeTextBox_Text. It also declares the Imm32 imports (ImmGetContext, ImmReleaseContext, ImmGetCompositionString, two ImmSetCompositionString overloads, ImmNotifyIME, ImmSetConversionStatus), NI_COMPOSITIONSTR, and the activeKey field initialised to ActiveLetter.AL_NONE. Designer fields belong with the designer code, and the interop and state belong with the rest of the form's shared members. Keeping them here scatters the class and invites duplicate definitions. So I take the whole block out of this file and leave it only with the handler methods. I don't rewrite the handlers.

The members are still used. PressCycleKey calls ImmGetContext and ImmGetCompositionString and reads activeKey, and ChangeInputModde resets activeKey. So each declaration needs exactly one home elsewhere in the class, and I still need to check that home exists. The activeKey declaration must keep its AL_NONE initial value. PressCycleKey only cycles when activeKey equals the key's letter, so the first press after start-up has to append. The RECONVERTSTRING overload needs the struct, which is now declared with the shared enums. A test should confirm that the project builds, that every member is declared once, and that the first press of a key appends its first character while repeated presses still cycle.